Every load case class in the matrix load case code builds its list of matrix loads with the same copied loop. The loop walks the combined loads, creates a matrix load, sets its length from the item's position and sets a value worked out by that load case. Only the value formula differs between cases, yet the loop is repeated in every Loadings method, and the snow serviceability formula sits inside one of them. I want each load case to state only its load value formula, with the list-building written once. Every case must give exactly the same loads as it does today.

Today each Loadings method resets mMatrixLoads to a new List<calsavikMatrixLoad>. It then loops over mMatrixParameters.CombinedLoadsList, and for each item it creates a calsavikMatrixLoad, sets LoadLength to Item.Position.Length, sets LoadValue from a case-specific expression and adds the load. The expressions vary. One is a plain PermanentLoad(Item, SW). Another is qRoof times RoofWidth(Item). Others are factored dead load plus factored roof load or snow strength load. The snow serviceability case is more involved: it reads MtxSnowLoad, and in the sub-alpine case it uses the serviceability snow load over the roof width. Otherwise it uses the J2-weighted sum of dead load and snow load divided by J2.DeadLoad. The loop body is identical everywhere, and only that one expression changes. The same copy appears in a sibling load case file too, so it is not limited to this file.

The shared base class already holds the per-item helpers these cases call, namely PermanentLoad, RoofWidth and WindLoad. It is the natural place for one method that takes a Func<calsavikCombinedLoads, double> and rebuilds mMatrixLoads the same way the loop does now. Each Loadings method then passes a lambda. That lambda captures SW, or anything else it computes first, such as the pressure coefficient in the wind case in the other file. I prefer this to an abstract per-item method that each subclass overrides. Some cases do more after building the list, for example setting DeadLoadOnlyFactor, and several cases share one formula. A delegate keeps each Loadings method readable in place and leaves the class shapes as they are. The base file needs System.Collections.Generic for the list; System is already imported for Func.

The snow serviceability expression is too long for a tidy lambda, so I move it into its own helper in the base class as well, taking the item and SW. It has to keep the exact branch on AlpineInd == SubAlpine and the exact formula, including division by J2.DeadLoad. One difference: the snow object is now fetched per item instead of once before the loop. That looks harmless, since it is probably a plain property read, but I want to check that MtxSnowLoad does no work or side effects when read. The same goes for SW: it is still computed once in Loadings and captured, so CalculateSW is not called more often.

Ordering matters where a case sets mMatrixParameters.DeadLoadOnlyFactor. That assignment stays after the loads are built, as it is now. The new method builds the list in the same iteration order, so loads stay matched to combined loads. If CombinedLoadsList is empty, the result is still an empty new list and never null. Cases without SW, such as the qRoof ones, just pass a lambda that needs nothing captured.

A test should run each load case on a fixed set of combined loads and compare the LoadLength and LoadValue lists, element by element, with values recorded from the current code. For snow serviceability, it should cover both the sub-alpine branch and the alpine branch. For the factored cases, it should also check that DeadLoadOnlyFactor is still set to the same factor.